The log viewer breaks in several ways. ECL log files whose header has PNU_0 or empty columns load with values under the wrong PNU. A header with only one PNU makes loading fail, and a failed load leaves the file open. Estrich logs are not read with their extended format. Containers with no header text crash the combo or shift its entries, so picking an item opens a different log. Rows without a datapoint crash plotting. The refresh timer keeps running after the page is hidden. The viewer should show each log correctly and survive these cases.

In LoadECLLogFile the header pass adds only real PNU names to pnusInHeader: Date & Time, Time & Date, PNU_0 and empty columns are skipped. The data pass does not match it. It writes d[j] from vars[j + 1], so it keeps the raw column position, and it skips only PNU_0. A PNU_0 column leaves a zero gap, and later values sit one slot after the name that should own them. A date or empty column would be parsed as a number. The row buffer is also fixed at 14 values, so a header with more columns is cut short. The trace line reads pnusInHeader[1], which throws whenever fewer than two PNUs are found. Once that exception is caught, the FileStream stays open, because fs is a local inside the try.

To fix the data pass, I give it the same four exclusions as the header pass and write through a separate counter k. Value k then belongs to pnusInHeader[k]. Another option is to keep raw positions and build an index map next to pnusInHeader. That leaves two lists to keep in step, and any consumer that already reads d by PNU order stays wrong. Compacting the row keeps one order everywhere. I size the buffer as Math.Max(14, varNames.Length), so wider files fit and anything that expects at least 14 values still gets them. The j < varNames.Length - 2 bound stays as it is. Slots that nothing writes keep their default of 0. The trace line now prints the whole list, so it cannot go out of range. I hoist fs out of the try and close it in the catch. The success path presumably closes it already, and that is worth a check.

The Estrich reader branches on extendedLogType == 0 for the standard log and == 1 for the extended log. Show sets extendedLogType to 2 when Header_Info contains "_Estrich_". With those values an Estrich log never reaches the extended branch. I renumber the branches to 1 and 2. I still need to confirm that the other assignment in Show is 1, so the standard path stays reachable.

Header_Info can be null. Show calls Contains on it, and the ECL combo builder calls Split on it, so both throw. The other combo builder already treats null as an empty word list, but it then adds nothing to the combo. Later code calls GetLogContainer(ExtendedLogCombo.SelectedIndex), so every container after the empty one opens the wrong log. In both builders I now add an "Empty log" item for such a container, so combo positions match container indices. Splitting a non-null string never yields zero words, so in practice only null takes that path. Show gets a null check before Contains.

In the scaling-factor loop, a row with a null datapoint throws on ScalingFactor. The comment already promises 1.0 whenever there is no usable factor, so a null datapoint should take the same fallback. On timers: Show creates a new regularUpdate_timer every time it runs with a device connected, and Hide never stops it. Hidden pages keep refreshing button states every 10 seconds. Hide now stops the timer when one exists. This matches the subscribe-on-show, unsubscribe-on-hide pattern going into the sibling pages.

Tests should pin down the following. A header with PNU_0 in the middle and a trailing empty column gives rows whose k-th value matches pnusInHeader[k]. A header wider than 14 columns keeps every value. A single-PNU file loads without throwing. A file with an unparsable row closes the stream, so the file can be reopened at once. An "_Estrich_" container is parsed by the extended branch. A container with null Header_Info appears as "Empty log", and selecting the entry after it opens the matching container. A row without a datapoint plots with divisor 1.0. After Hide, the timer is no longer enabled.